Deleting all data leaves attached documents and images behind in the data folders. Documents are stored under the extension of their original name, for example ".pdf" or ".png", but erasing the data removes only ".jpg" images and ".f" files. All attachments should be erased, and each document should keep its original name.

At the moment DocFileName builds the stored path from the table and id and then adds Path.GetExtension(AFileName). So "devis.pdf" for DOCUMENTFILE is saved as DOCUMENTFILE1.pdf, and "photo.png" for DOCUMENTIMG as DOCUMENTIMG1.png in the images path. The erase code deletes only ".jpg" images and ".f" files, so these attachments are left over. I could widen the erase to every extension, but that would reach into whatever else sits in those folders. I'd rather fix the extensions at the source: ".jpg" for DOCUMENTIMG and ".f" for everything else. The original name is still kept in FileName, so nothing about the document is lost. A name with no extension used to give just the table and id with no extension, and now it is handled the same way as any other.

I still need to check every place that reads these files, including lookups that probably depend on the original extension and any files already stored under the old names. The DeleteAll test should create both kinds of attachment through DocFileName, using a ".pdf" and a ".png" source name, and then confirm that both are erased.